Many boolean members of this spawnable-object class in the VRC.SDK.Internal.Shootout namespace have padded bodies. Examples are ShouldDespawn, IsSpawned, HasSpawner, IsExpired, IsActive, CanDespawn, IsAvailable, CanSpawn, IsDeactivated, IsVisible and one bool property getter. Each declares a local `flag`, assigns it the default value on a separate line, and then returns it. This is noise that makes the class harder to read and review. The wanted outcome is that each of these members states its return value directly, and that behaviour and public surface stay exactly as they are.

Each affected member currently runs the same three steps: it declares `bool flag`, sets `flag = default(bool)`, and returns `flag`. So every one of them returns false, and nothing else happens. Nothing reads or changes the local in between. The pattern repeats across protected, public and virtual methods, methods marked [SpecialName], and one property getter. That makes the file look much busier than its logic really is.

My plan is to collapse each body to a single `return default(bool);`. I could write `return false;` instead, and it would be equally correct. But keeping `default(bool)` matches the existing expression, so the edit is purely structural and anyone comparing before and after can see the value is unchanged. I'll leave the signatures alone: the access modifiers, `virtual` markers, [SpecialName] attributes and XML doc comments above ShouldDespawn and CanDespawn all stay. The reason is that subclasses overriding ShouldDespawn, CanSpawn, CanDespawn and the others must keep working without any edits.

There are no edge cases in the logic, since the returned value is identical in every case. The one thing to check is the void methods in between, such as OnSpawned, OnExpired, StopTimer, Activate and CancelTimer. They are outside this cleanup, and I won't touch them. No other file needs to change, because callers see the same signatures. A test should confirm that a default instance still returns false from each of these members. It should also confirm that a subclass override of a virtual one, such as CanSpawn, is still dispatched. Beyond that, a clean compile is the main check.